Recorded segments reported through the video camera's server RPC are credited to whatever owner id the calling client passes in, so a segment can end up attributed to the wrong player. The server should credit each segment to the client that actually sent the report.

Right now ReportRecordingSegmentServerRpc is marked RequireOwnership = false and forwards its ownerClientId argument straight into ServerAddSegment. That id is whatever the client chose to send. A stale value or a mistaken value from any caller therefore files the segment under another player. The server already knows who sent the RPC. If I add a ServerRpcParams parameter with a default value, I can read rpcParams.Receive.SenderClientId and pass that to ServerAddSegment instead. Call sites don't need to change because the parameter is defaulted.

I'm keeping the ownerClientId parameter in the signature for now, even though it goes unused. Removing it would mean touching every caller and the RPC layout, and this fix doesn't need that. One edge case is the host calling the RPC itself. The sender id should then be the host's own client id, which is probably what it passes today anyway. Other server-side callers of ServerAddSegment still supply their own id and are unaffected. A test should check that a segment reported by a non-host client lands under that client's id, whatever ownerClientId it sends.